The image-loading routine that reads a file through FreeImage, along with related code in the ImageHandler and directory-listing modules, carries redundant casts, dead assignments and unused locals. They add noise and trigger code-analysis warnings. I want these cleaned up so the code reads plainly and the warnings go away. The dimensions, DPI values and pixel data it produces must not change.

In this loader, `bitmap` is declared as null and then assigned a new `FreeImageBitmap` on the very next line, so the first assignment is dead. Nothing reads it before it is overwritten. Folding the two into one declaration changes nothing: if the constructor throws, the local was never observed in either form. The DPI lines cast `biXPelsPerMeter` and `biYPelsPerMeter` to double before dividing by 39.3700787. That literal is already a double, so the integer operand is promoted anyway and the explicit cast does nothing. The outer `(int)` stays, so truncation toward zero and the `> 0` guards behave exactly as before.

I'm keeping this a pure redundancy cleanup, not reworking the conversion (rounding instead of truncating, say), because any value change would alter saved images. The same kind of edits go into the sibling files. There the extra `ToString()` on `PhysicalApplicationPath`, some casts and some unused path locals come out; those casts probably match the writer's element types already, which still needs a check. A test should load an image with known pixels-per-meter and confirm that width, height, `inDPIx` and `inDPIy` come out identical before and after.